Several job tests each repeat the same six-step setup that downloads and loads the sample festival through the app's update path. When that first-start sequence changes, every copy has to be edited in step. The tests should share one definition of "load the festival".

In this test, CategoryChipFindsItsEventFilterAndAnUnknownCategoryNone, the setup touches ServerFixture.Address to start the server. It then initializes the database, resets the last-loaded public-data date to DateTime.MinValue, asks DataUpdateManager for the update, asserts that UpdatePublicData succeeds, and forces a data refresh. The same block is copied into the other job tests. In some of them the Address touch is missing, probably because they start the server elsewhere. The setup is duplicated, and it is easy for the copies to drift apart.

I'll put the sequence on ServerFixture as a static LoadFestival, since that class already owns Address. The helper will include the Address touch, so every caller is sure the server is up, and callers that had skipped it gain nothing harmful. The assert on the update result stays inside the helper, so a failed download still fails the calling test. The fixture then needs usings for Tasks, Xunit, and the backend Database and Managers namespaces. Every test using the old block switches to the single call, and their assertions stay unchanged.